The navmesh move-towards-target action always pushes movement parameters to the animator on every update. Agents that have no animator, or that should not drive animation from this action, can't use it cleanly. Animator updates should only happen when wanted and when an animator exists.

Right now the update step of MoveTowardsTargetViaNavmeshAction takes aIPath.velocity, sets isMovingByItsWill on the character's movement system, and then always calls UpdateMoveParameters with the normalized velocity. That call probably writes into myAnimator. So a character with no animator assigned, or one whose animation another system drives, either fails or gets its parameters overwritten every frame. I'll wrap the call in a check on the updateAnimatorMoveParameters option and a null check on myAnimator.value. The option lets designers turn the behaviour off per task. The null check covers a missing reference even when the option is on. I'm guarding at the call site rather than inside UpdateMoveParameters, which keeps that method simple. It still needs a look whether it's called elsewhere without a guard.

The blackboard parameter updateAnimatorMoveParameters probably needs a field on this class, and a check of whether it defaults to true so existing agents keep animating. Movement itself isn't touched: isMovingByItsWill is still set, distanceFromTarget is still computed, and facing still follows the path corner. A test should run the action with the option off, and separately with no animator. Both should move without errors and leave animator parameters unchanged. With both present, the parameters should still update.